The Hepsiburada inventory (listing) fetch context inside Ana_form is a private nested class named `aaq`, and its back-reference to the form is a field named `lzu`. Those names say nothing about what the class does, so the paging and retry code is hard to read. Give the class and field descriptive names without changing any behaviour.

Right now `aaq` is a private sealed partial nested class of Ana_form. One part holds the state for a fetch: the HttpClient, the store name, the merchant id, a RichTextBox log, the cancellation token and `lzu`, which points back to the form. The other part holds `SayfaCek(int off)`, which fetches one page and retries busy replies and connection errors. It logs through `lzu.EsitlemeLog`. The enclosing method builds an instance with `new aaq { lzu = this, ... }` and loops over offsets. Nothing is broken. The names are just opaque. The nearby `xh`, `fbv` and `fbw` are being renamed in the same pass for the same reason.

I'm renaming the class to `HbEnvanterCekici` and the field to `form`, since that matches the Turkish naming already used in this code. The class is partial, so both declarations have to change together, or they will split into two unrelated types and fail to compile. The object initializer, the comment that mentions `aaq.SayfaCek`, and both `EsitlemeLog` calls in `SayfaCek` all move to the new names. The class is private, so no code outside Ana_form can be affected. No behavioural test applies. A clean build plus one inventory fetch that still logs retries is enough to confirm it.